On TheLastStand_Scene, the in-game Home button works at 960x640. At bigger screens such as 1920x1280, clicking where the button appears does not reload the level or reset its counters. Home should work at any resolution, with the same resets as at the base size.

Today every level branch in InGameGuiScript places the Home button with a mix of units. Its position is a fraction of the real screen (Screen.width * 0.704501, Screen.height * 0.015873015), but its size is a fixed 206x65. At 960x640 the fractions come to about 676,10, so the existing test's click at 800,40 lands inside it. The fixed size suggests the GUI is drawn in 960x640 reference units, probably through a scaling GUI.matrix. If so, the fractional position gets scaled a second time on larger screens, and the button drifts away from the click point, likely off screen. I'll still check how the matrix is set up. Scaling the size by Screen as well would be wrong for the same reason. So I'll use reference coordinates 676,10 in every branch: TheLastStand_Scene, Snow_Scene, Highway2, Highway3, Highway2Scene3, Level4 and Level5. At 960x640 that gives the same placement as before.

For the test, I'll add an optional scale argument to InGameHomeReloadsTheSceneWithItsResets. It sets Host.ScreenWidth and ScreenHeight to 960 and 640 times the scale and clicks at 800 and 40 times the scale. A TheLastStand_Scene case at scale 2 then has to show that LevelRequested is "3", the headshot count is 0 and the truck count is 18.